In the settings dialog, the Server, User ID and Password labels all read "Lingua" whenever the resource manager has no translation for their keys. Each label should show its own sensible default text so the connection fields are clearly identified.

The label-localisation routine fills lblServer, lblUserID and lblPwd through MDIMainForm.resourceMan.getString, passing the keys "Server", "UserID" and "PwdID". The second argument is the fallback text, and for all three it is "Lingua". That looks like a copy-paste slip from a language label. When a resource file lacks these keys, the user sees three labels that say "Lingua" next to the server, user and password boxes. I'm fixing only the fallbacks to "Server", "User" and "Password". Neighbouring fallbacks such as "Release Full" and "Esci" use literal display text, so plain strings fit.

The keys stay the same, so existing translations still win. The resource files probably should get entries for these keys, but that needs a look. A check should confirm that with a missing or empty resource set each label shows its own text, and that a present translation still overrides it.